When I pick a governor for one of my cities from the city screen's drop list, nothing happens at the following turns. The workers stay exactly where I left them, so the governor choice is useless for a human player. The wanted outcome is that a governed city has its workers placed by the AI at each AI turn, in whole numbers that add up to the population. The empire's money, research and point stocks must stay valid numbers, so that queued research still completes. Choosing the empty entry must leave the workers where I put them.

Today `AIPlayer.Run` does its work only when `AIState` is `Active`. A human's AI player is `Silent`, so `Run` returns without calling `OnRun` or updating the blackboard. The city entity that the governor choice switches on therefore never gets a turn. Setting `AdministrationSpeciality` from the drop list changes the city's state, but no layer ever reads it. That explains why the workers never move.

I could flip the human's AI player to `Active`, but that would run every layer of the empire and hand the whole empire to the AI. What I want is narrower. A `Silent` player should run only the entities that are marked `Active`, meaning the governed cities. Their layers read the empire's `AIEntity_Amas`, so that entity has to run too. In `Run` I mark the AMAS entity active whenever some other entity is active, and I let a `Silent` player run when its AMAS is active. With no governed city, the AMAS goes inactive and the `Silent` player does nothing, as a `NotLoaded` or `Dead` player already does. That is exactly the "no governor" case I need to keep.

Once a governed city actually runs, the population repartition in the AMAS city layer becomes reachable for humans, and it has a weak spot. Each enabled agent's value is divided by the sum of enabled values and scaled to the population. If no agent scores, that sum is zero and the division yields NaN. The split would then be posted into the city's population properties, and from there it would probably spread into the empire stocks, so research would stall. When the sum is not positive, I return without posting anything and leave the split untouched. That fits the existing rule that a city with no agent group keeps its previous split. I should still check whether other callers assume a split is always posted.

I also need to confirm that the posted split is whole numbers summing to the population. The scaling step produces fractions. I expect the later assignment to round them, but I'll check that the rounding keeps the total equal to the population.

The test should drive the governor the way a click does. It selects the city and opens the city panel, takes the `AIDropList` from `CityGovernorPanel`, and wires the selection callback to `OnAIChoiceCB`. It then selects index 2 and waits until `AdministrationSpeciality` reads `Increase_UnitProduction`. Beforehand it grows the city to three workers, moves all three from food to dust, and queues the Granary technology.

Over two ended turns it should pin down four things. The split must differ from what I placed. Every worker count must be whole, with a total of 3. Money, research and points must not be NaN. After the first turn I'll add 20 research so the technology is researched by the end. Then selecting index 0 must clear the speciality. I move one worker to city points by hand, end a turn, and the split must be unchanged. Refusing an unknown state belongs to G5, not here.